Equality and hashing on this geodesy struct throw a NullReferenceException whenever the file names or the transformation identifier are null. That includes a default-constructed instance, since the constructor stores its arguments unchecked. Such values should compare and hash without throwing, so they can safely go into dictionaries and sets, and the equality rules for non-null values should stay the same.

Right now the constructor stores fileNames and transformationIdentifier without any checks. Equals then calls fileNames.Equals and TransformationIdentifier.Equals as instance methods with StringComparison.Ordinal, and GetHashCode calls GetHashCode on both fields. If either field is null, as in a default struct or when a caller passes null despite the NotNull annotation, both methods dereference null and throw. I could add null checks in the constructor, but that would not cover default(struct), which never runs a constructor. Fixing the comparison and hashing themselves is the place that covers every case.

For Equals I'll use the static string.Equals with StringComparison.Ordinal. Two nulls are then equal, null against non-null is unequal, and it stays ordinal and case-sensitive. SpatialReferenceId is still ignored. GetHashCode will hash a null field as zero via null-conditional access, which keeps equal instances on equal hashes, since two nulls both give zero. The comments in the constructor and GetHashCode need updating so they no longer say these calls throw. Tests should check that two default instances are equal and hash alike, that default(struct).GetHashCode() does not throw, that an instance with only one field null is unequal to a fully populated one, and that case differences still make instances unequal.